Attachment's internal accessors have misleading names that hide unrelated members of the base MessagingObject. GetAutoLoadProperties returns the payload node entry, GetAutoLoadNamedProperties returns whether attachment data exists, and GetParentObject returns the attachment data bytes. Anyone reading or calling them is misled, and the `new` hiding means a MessagingObject reference silently reaches the base versions instead. The accessors should be named for what they return.

In Attachment, the getters for payload, autoLoadProperties and entryIdBytes are declared with new under the names GetAutoLoadProperties, GetAutoLoadNamedProperties and GetParentObject. They shadow base members that mean something else. The comments already have to apologize for this, for example by noting that GetAutoLoadProperties "returns this node entry despite its name." A caller holding a MessagingObject reference gets the base method. I'll rename the getters to GetPayload, HasAttachData and GetAttachData. That removes the new modifiers because they no longer collide with anything. I'll fix the field comments to point at the new names. The class summary changes to say that only the setters using new still hide base members. I'm leaving the backing field names, autoLoadProperties and entryIdBytes, alone for now. Renaming only the accessors keeps this change narrow.

The message class has the same pattern. Its GetAutoLoadProperties returns _SmimeAttachment, so it becomes GetPrimaryAttachment. Its GetAutoLoadNamedProperties becomes IsEmbedded, which stays true exactly when the primary attachment is non-null. Every call site of the old names on Attachment- or message-typed references has to move to the new ones. Any call left behind on those types would probably now reach the inherited base member and compile without error, so those call sites need a careful look. Tests should confirm that GetPayload returns what SetPayload stored and that GetAttachData returns the stored bytes. They should also check that IsEmbedded follows SetPrimaryAttachment, including when the stored value is null.